When a limit order is submitted from the order entry window, focus should move to the limit submit button before the order code is worked out from the selected segment. Today that focus call refers to a control with an unclear, unreadable name rather than the limit submit button. The intended focus behaviour needs to be clear and reliable.

Before the order code is resolved, the submit path calls Focus through null-conditional access on orderEntryWindow and a member whose name is an unclear run of non-Latin characters. Whatever that member resolves to, the line does not say what it is meant to focus. The intent is to move focus to the limit submit button before the segment checks run, probably so that any pending edit in a bound text box is committed first. Pointing the call at btnLimitSubmit makes that explicit. I keep the null-conditional chain, so a missing window or button still skips the focus call without throwing.

I need to confirm that btnLimitSubmit is declared in the order entry window's XAML with that x:Name and can be reached from this view model. I also want to check whether the old member is used anywhere else in the project. After the change, the segment logic that follows is unaffected: code starts at -1, and Equity, Debt, EGR and NEquity still take ScripSelectedCode. A manual test should show focus landing on the limit submit button during submission, and it should confirm that a value typed last into a field is picked up.